In the network-change handler, the local that holds the result of GetSystemDnsAddresses is called bypassIp, though it holds the full list of system DNS addresses. Readers can confuse it with the configured "Dns.BypassIp" setting. The name should say what the variable holds, with no change in behaviour.

Right now the handler fetches the system DNS list into a local named bypassIp. It compares ChooseSystemAddress() with ChooseSystemAddress(bypassIp), and when they differ it stores the list in Data.Address.SystemAddresses. It then reads "Dns.BypassIp" from settings, with ChooseSystemAddress() as the fallback. So two different things carry the "bypass" name. The list is really the system addresses, and only the later setting lookup decides the actual bypass address. That is easy to misread, and the list field itself is already called SystemAddresses, so I'm renaming the local to systemAddresses to match.

This is a pure rename. The comparison, the UpdateData assignment and the settings lookup keep their logic, and the local is used only in those few places. The same cleanup pass also renames misnamed synchronous "Async" methods and misleading locals elsewhere, so this fits in with it. No test needs to change. Any existing test of the network-change path should still see the bypass reapplied only when the first system address changes.